The floating effect text refers to speed and damage-reduction effect kinds that the effect enum does not define, so the code does not build. Those two effects should use the enum's existing speed and damage-reduction codes. They should keep their '+'/'-' sign and their placement.

TextUp picks a sign for its content from the effect type. PowerUp and SpeedMove get a '+'. A longer group, including DmgRedution, gets a '-' through FormatSignedContent. DmgRedution also gets a horizontalOffset of -0.1f in the offset switch. The effect enum has no SpeedMove or DmgRedution, so these references fail. It probably already has CURRENT_SPEED and CURENT_GIAM_SAT_THUONG for these two concepts. I could add SpeedMove and DmgRedution as new members, the way the other names with no counterpart are being added. But then an effect raised with the real speed or damage-reduction code would never match these branches, and its text would lose the sign and the offset.

So I point both spots at the existing codes. CURENT_GIAM_SAT_THUONG must be spelled exactly as the enum has it. Any other uses of SpeedMove or DmgRedution elsewhere in the project still need a look. A test should pin down three things: CURRENT_SPEED gets a '+' prefix, CURENT_GIAM_SAT_THUONG gets a '-' prefix, and CURENT_GIAM_SAT_THUONG is offset by -0.1f horizontally.